The example harness gives no way to inspect Lucana's skill sounds after the steps run. I can't check where each sound object sits, what clip it plays, at what volume, or whether it carries its wave voice. There should be a step that prints this. The usage text also leaves out the existing skins step and should list it.

Main walks the steps and dispatches on each name. It has cases for model, skins and scepter, and anything unknown prints Usage and returns 2. The Usage string lists model and scepter but not skins, even though skins already works, so that text is stale. I want a "sounds" step that reads back every live AudioSource whose name starts with LucanaSound_. For each one it should print its parent, position, clip name and length, volume, whether it is playing, and whether it has a LucanaWaveVoice. It fits next to the other readouts, which live in their own small classes. This one needs no lucana argument because it searches the scene.

The sounds are probably placed and mixed relative to the listener. So the player body spawned in the harness also needs a tagged main camera with a CameraRigController targeting it, as the game's rig would have. I'll fix the Usage line to name skins and sounds at the same time. The readout assumes every source has a clip, and a clipless source would throw, so I need to check that before relying on it. A test should run a skill, then run sounds, and pin each object's name, parent and clip.